The print-range panel in the viewer's print dialog is hard to read and maintain. Nearly every call on its Swing widgets is wrapped in an explicit upcast that adds nothing. Examples are casting the radio buttons to JToggleButton or AbstractButton before setSelected or setEnabled, casting the text field to JComponent or Component, casting the panel to Container, and casting values to object before an equality check. The same clutter shows up across other print-dialog panels and viewer dialogs. I want these redundant casts gone so the code reads naturally. The panel's behaviour, layout, component names and listeners must stay exactly as they are.

The panel builds a titled GridBagLayout with two radio buttons in a ButtonGroup, "Vrb_All" and "Vrb_Pages", followed by a JTextField named "Vtf_RangeFrom". It registers itself as the action and focus listener. UpdateRangeFieldEnabled turns the field on only when the pages button is selected and rangeSupported is true. actionPerformed refreshes that state first, then either adds allPages to the request attributes or calls ApplyPageRange. focusLost on the field also calls ApplyPageRange. The update path reads the PageRanges attribute. When it holds an explicit range, it fills the field and selects the pages button, then sets whether the buttons are enabled from rangeSupported.

The trouble is purely readability. Most member calls are written against an explicit supertype: (JToggleButton)pageRangeButton, ((JComponent)rangeField).setEnabled, (LayoutManager)layout, (Border)BorderFactory.createTitledBorder(...), (Component) and (Container) arguments to PrintDialogHelper.AddComponent, and (SetOfIntegerSyntax)pageRanges before toString. Each of these targets a base class or interface that the declared type already inherits from. So the cast never changes which method is picked, and it hides what the code is actually doing.

My plan is to drop the casts and call the members straight on the declared types. I am keeping the one cast that really matters, the downcast of helper.requestAttributes.get(value) to PageRanges, because get returns a general attribute type. The (object) casts in the reference comparisons need a closer look. In C#, == between object and a concrete reference type is reference equality whether or not the cast is there. No widget type here overloads ==, so removing the cast leaves the identity checks as they are. pageRanges != null is likewise a plain null check. pageRanges.equals(allPages) resolves to the same equals(Object) overload without the cast.

The parameter of CreateRadioButton, and the argument types of AddComponent, setLayout and group.add, all need to accept the subtypes by implicit conversion. I expect they do, since the casts were upcasts to begin with, but I will confirm against the helper signatures. I am not touching any names, ordering or comments. The order matters: UpdateRangeFieldEnabled runs before the source is handled in actionPerformed, and after rangeSupported is refreshed in the update method. The comments explain why, and that sequence has to stay intact.

The same cleanup is under way in the other print panels and viewer dialogs: the margins panel's NumberFormatter and formatted fields, the error dialog's root pane and text components, and the date window. The same rule applies there. In the margins panel I will keep the (System.IComparable) casts on the Float bounds for now, because those convert to an interface argument rather than upcasting a receiver. That whole set has to compile together, so I will build the project as a whole rather than file by file.

For tests, I want behaviour pinned down, not syntax. After construction, "Vrb_All" is selected and "Vtf_RangeFrom" is disabled. Selecting "Vrb_Pages" enables the field only when rangeSupported is true. An action or focus loss on the field runs the range apply path. Choosing all pages puts allPages into the request attributes. An existing explicit PageRanges fills the field with its string form and selects the pages button. When ranges are unsupported, both buttons and the field end up disabled.